ContainerItemTreeView misbehaves in two ways. In the designer it never shows its placeholder tree view. When it switches from showing a manager of one item type to a manager of another, the old tree is dropped but never disposed, so its handles and resources leak. Both should be fixed.

The constructor checks this.DesignMode to decide whether to add a plain TreeView as a design-time placeholder. DesignMode depends on the component's Site, and the site is only assigned after construction, so the check is always false inside the constructor. The placeholder branch is never taken in the designer. LicenseManager.UsageMode is the value that already reflects design time while the constructor runs, so I check that against LicenseUsageMode.Designtime. Deferring the work to OnCreateControl or a Site override would also work, but it would move the control-building out of the constructor for little gain.

In the generic show path, when the type differs, the code calls Controls.Clear() and builds a new ContainerItemTreeViewCore<T>. Clearing only detaches the old core and never disposes it. I dispose the previous treeView first, guarding against null. A test should check that the first core is IsDisposed after switching from string to int and that only the new core remains. It should also confirm that a DesigntimeLicenseContext produces a single TreeView, restoring the context afterwards.